The data access classes do not agree on how they run SQL. Some methods call args.ExecuteQueryCommand or args.ExecuteNonQuery on the DALExecuteArgs object. Others use args.ExecuteDataTable, args.SqlExec.ExecNonQuery, ExecSqlDataTable, ExecuteReaderTableArrayBySql, or DBHelper.ExecuteDataTable. Because of this, any cross-cutting change to how statements run has to be made in many places, and it is easy to miss one. Every query and non-query in this file should go through the one shared DBHelper entry point that the rest of the data layer is moving to. What each method does must not change.

This file currently runs its SQL straight through the DALExecuteArgs instance. The read methods call args.ExecuteQueryCommand(CommandType.Text, sqltext, theparas) and cast the result to DataTable. That covers the item lookup by NCodeName and ItemType, the two existence checks keyed on InvoiceDetailID and BOMHeaderID, and the two batches with if/begin/end branches. The writes call args.ExecuteNonQuery(CommandType.Text, sqltext, theparas, false). That covers the BOM header copy that reads NewBOMHeaderID back from scope_identity(), the CFBOMHeaderID update, and the InvoiceDetailID update. The SQL and the parameters are fine. The problem is that this file is one of several paths into the database that each handle execution differently.

Sibling files are being moved onto DBHelper.ExecuteQuery(args, sql, params) and DBHelper.ExecuteNonQuery(args, CommandType, sql, params, flag), so I'll do the same here. I could keep the calls on args and only rename things, but the target across the data layer is the static DBHelper helper. Using anything else would leave this file as a leftover exception.

The mapping needs to be exact. For queries, ExecuteQuery takes no CommandType, so I drop CommandType.Text. Every query here is plain text, and the other files call it the same way with text SQL, so the helper probably assumes text. I still need to check that in DBHelper. For non-queries, I keep the CommandType and the trailing false exactly as they are today. I don't know what that boolean controls, possibly transaction or error handling, so I should not flip it. Elsewhere some callers pass true and some omit it, and I'll leave those alone.

The behaviour each caller depends on has to survive the move. Both existence checks return true only when Rows.Count > 0, so ExecuteQuery must return a DataTable, including an empty one when nothing matches. The multi-branch batches return whichever result set ends up selected, and the method with _dt falls back to 1 when no row or a null value comes back. That only works if ExecuteQuery hands back the same first result set that ExecuteQueryCommand did. The BOM copy reads theparas["NewBOMHeaderID"] as a TSDbParameter after execution. DBHelper.ExecuteNonQuery must therefore write output parameters back into the same collection, or NewBOMHeaderID will quietly come back empty. I still need to confirm that in DBHelper.

For tests, I want to cover an existence check with a known and an unknown ID, returning true and false respectively. I also want the BOM header copy to return a non-null new ID when OldBOMHeaderID exists and null when it does not. Finally, the _dt method should return 1 when neither table has a row. These should all give the same results as before the move.